The comment above the menu click handler that ends keyboard line mode is misleading. It speaks of any menu and compares the behaviour to a canvas click. It should say that only the listed parent menus reset the mode, so readers don't misjudge where the mode ends.

The handler `ﾌｧｲﾙToolStripMenuItem_Click` covers a fixed set of parent menus: ﾌｧｲﾙ, 線, 編集, 補助, カラー, スティックピクチャー and 碁盤呼出. All it does is set `連続線入力 = 0`. Its comment says a click on "a menu" does this, which is broader than the Handles list. It also ties the behaviour to a canvas click. I'd rather not rely on that comparison without checking the canvas mouse handlers, since it may not hold for every click there.

I'm only rewriting the comment, with no change in behaviour. It will say the reset applies to "these parent menus". It will name the variable, so a search for `連続線入力` finds it. It will point to ヘルプ as the other place that does the same, and I still need to confirm that the ヘルプ handler really resets `連続線入力`. Nothing else has to change. The one thing worth testing is that clicking each listed parent menu still leaves `連続線入力` at 0.